The log level names used across the services are inconsistent. One logger's enum uses prefixed names like LOG_LEVEL_ERROR and LOG_LEVEL_INFO. Another uses an "e" prefix, such as eDEBUG. This makes call sites noisy and hard to read, and switching between the two logging APIs error-prone. We want the gRPC Bluetooth service, the Bluetooth controllers and the client to refer to log levels by short, conventional names: Debug, Info, Warning, Error, Critical. Nothing should change about which messages are logged or at what severity.

The gRPC Bluetooth service logs through BleMicroServiceConfiguration.getInstance().Logger.add, passing LogItem instances with a severity from EnuLogLevel. Every call site in this file that passes a level uses one of LOG_LEVEL_ERROR, LOG_LEVEL_DEBUG or LOG_LEVEL_INFO. The handlers that do this are StartBluetoothListening, GetScannedDevices, StopBluetoothListening, StartBluetoothDataFlow, StopBluetoothDataFlow, SendElbeTecCommand and GetLogInformations. The Bluetooth controllers use the same prefixed names. The lanlaZa client uses SyvoMex.Log.EnuLogLevel.eDEBUG, so the codebase has two naming schemes for the same idea.

The need comes from the enum members themselves being renamed to Debug, Info, Warning, Error and Critical. Once the enum definitions change, every reference must follow or the build breaks. I can't keep the old names as aliases here. The goal is one vocabulary, and leaving both would preserve the inconsistency the task is meant to remove. So the fix is purely mechanical. Each call site keeps its exact message text and maps to the matching member: LOG_LEVEL_ERROR to Error, LOG_LEVEL_DEBUG to Debug, LOG_LEVEL_INFO to Info. Elsewhere LOG_LEVEL_WARNING becomes Warning, LOG_LEVEL_CRITICAL becomes Critical, and eDEBUG becomes Debug.

I must not remap severities while doing this, even where one looks questionable. The Windows controller logs a successful GATT connection as a warning. Reclassifying it would be a behaviour change, not a rename. The same goes for the message strings, including the typos and the stray closing parenthesis in the "could not clear internal buffer)" text, and for the control flow around them. Examples are the buffer-clear failure mapping to ERR_UNHANDLED_EXCEPTION, and a disconnect failure overwriting a send error. All of that stays as it is. So does the GetLogInformations export using Math.Min over MaxLogValues and the item count.

Some spots need care. The LogItem(ex) constructor calls in catch blocks take no level argument, so they need no edit. Any code that persists or parses levels by name, such as serialized logs, config files holding a minimum level, or gRPC messages carrying the level as a string, still needs a look. Renaming members changes their ToString output even though the numeric values probably stay the same. If enum values are compared numerically for filtering, the ordering has to be kept in the new definitions.

Beyond this file, the other Bluetooth controllers (RPi, Windows), the lanlaZa client wrapper and any other project referencing either enum need the same sweep. I will search the whole solution for "LOG_LEVEL_" and "EnuLogLevel.e" so no stale reference survives. The compiler will catch most of them, but not reflection or string-based lookups.

For tests, the main guarantee is that the solution compiles and existing behaviour holds. A useful check adds a log entry at each new level and reads it back through the GetLogInformations path. It should confirm the stored level round-trips and that count limiting still returns Math.Min of the requested and available items. If level names appear in exported log text, a test should fix the expected rendered names, so any downstream consumer sees the change deliberately.